When a patient's acts are listed in the visor, imaging-study acts (type 106374) come back with whatever viewer token they were saved with, even after its expiration date has passed. The doctor then gets a link that no longer opens the study. Listing a patient's acts, whether in full or one page at a time, should renew the viewer token of any imaging-study act whose expiration date is already in the past. Acts that are still valid, including those that expire today, should keep their current token.

Today `ActVisorServices` has a constructor that takes an `IImagesTokenService`, but it drops the argument. Its summary says outright that the visor lists imaging-study acts like any other and never asks the images service for tokens. `GetAll` and `GetAllPaginated` both run their query over `Row` and pass the result straight to `Headers`. So nothing ever looks at the `ExpirationDate` stored in the act's XML. An expired token is handed out unchanged, and that is the whole cause of the broken links.

I'll keep the service in a readonly field and add one private step that runs before `Headers` in both listing paths. It takes the rows, picks the ActIDs with `ActTypeID == 106374`, and returns the same list so the call chains stay as they are. To read the XMLData of those acts I use a single `IN @actos` query instead of one query per act. I also keep XMLData out of `Columns`, because every other act type would then carry the XML in its header for nothing. In the paged path only the current page's items are renewed, not the patient's whole history, and that keeps the work bounded.

Edge cases. When the object is built with the single-argument constructor the field is null, and the step has to do nothing. It should also return early when there are no imaging acts, so no extra query runs. I parse the date strictly as "dd/MM/yyyy" with the invariant culture. A missing or malformed date is skipped rather than thrown, so one bad act cannot break the listing. The comparison is strictly `vence < DateTime.Today`, so a token expiring today is still treated as valid. `RefreshTokenAsync` is asynchronous and these methods are synchronous, so I block with `GetAwaiter().GetResult()`. That is the least intrusive choice here, but whether it can deadlock under the host's synchronization context still needs a look. The refresh is keyed on the patient and the `StudyId` from the XML. I'm assuming it writes the new token and expiration back into the act, and that the images service handles persistence; that still needs confirming.

Beyond this class, the summary on the two-argument constructor has to be rewritten, since it would now say the opposite of what happens. The `System.Globalization` using is needed for the parsing. I'll also check that the DI registration actually picks the constructor that takes the service.

The test should create two 106374 acts for one patient: one whose expiration was yesterday and one that expires today, both holding an old token. It then lists them through `api/Acts/GetAll` and checks that both still come back. After that it reads the XMLData back. The expired act should have a new expiration date and a token that decodes to that patient and study. The act that expires today should still hold its old token. That pins down both the renewal and the strict boundary.